The device plug-in's test suite covers some configuration pages, but not the gate, conversion and digital-input/relay pages. A regression in how those pages load defaults or write values back to the device's configuration properties could go unnoticed. I want tests that open each page on a fresh database, check the values it shows, edit a few fields, save, and confirm the bytes or values that land on the right objects. The tests should also confirm that objects I did not touch keep their values. For conversions, edits must survive switching between conversions before saving.

The existing tests in this class follow one pattern. They create a new database with Lns.NewDatabase, host the plug-in's MainForm on Lns.DEVICE, reach a page or control through Ui.Field, save with Lns.Save (expecting no messages), and read the stored configuration back with Lns.Raw. I will add three facts that use the same helpers for the gate, conversion and digital I/O pages, so nothing new is needed in the harness beyond what Lns and Ui already offer.

For the gate, I open FGate through the "tsbGate5" toolbar button with Lns.Page and first pin the defaults: a badge/PIN wait of 10, a left-open duration of 60, and door feedback enabled. Then I set udSilentMaxSendTime to 1000 and clear cbUseDoorFb. In UCPTgateConfig of "Gate 5", byte 1 should become 0 and bytes 23 and 24 should hold 3 and 0xE8, which is 1000 written big-endian. I also check that byte 24 of "Gate 4" is still 0x2C. That catches a page that writes to the wrong gate, or to every gate.

The conversion page needs the most care. All eight conversions are read when the page opens, and the selector picks which one is shown. The risk is that switching the selector drops the edit, or carries the displayed value over to the next conversion. So I host the form with "Conversion 3" as the starting object and check that the selector is at index 2 and udValueHigh shows 75. Then I change the value to 60.5, switch to index 5 and expect 75 again, not 60.5, since that is Conversion 6's own value. I set udALOn to 9 there and switch back, and 60.5 must reappear. After saving, byte 6 of Conversion 3's UCPTlevDisc2Switch should be 121, which suggests a half-unit scale; I should confirm that against the page's conversion code. Byte 0 of Conversion 6's UCPTswitch2AL should be 9. Editing two different conversions before one save is the case that proves each conversion keeps its own pending edits.

For digital I/O, I check that udOnDelay_1 shows 1 and udOffDelay_3 shows 2. Then I push udOffDelay_3 to 6553.5, which is probably the top of a 0.1-step 16-bit range, so it also tests the upper bound and the decimal formatting. The result is read with Lns.Cp as text and parsed. The edited control apparently maps to the "Relay" object's SCPTclOffDelay, while "Digital Input 2" must keep 2. That makes the test catch an index-to-object mapping off by one. I still need to verify in FDigitalIO that index 3 is really the relay.

Every test starts from a new database, so the defaults I assert are the database's defaults and not leftovers from an earlier test.